When a background thread is waiting on a query to the official server and gets interrupted, for example during shutdown, the interrupt is silently swallowed and the thread carries on as if the server had simply failed. An interrupt of the caller should pass through so the thread can stop promptly.

QueryOfficialServer wraps the GetStringAsync call, blocked on with GetAwaiter().GetResult(), in a catch of every Exception and returns null. That is right for network errors, timeouts and bad responses, because callers treat null as "no answer". But a ThreadInterruptedException raised while the calling thread blocks gets caught the same way. A worker that is interrupted to stop then sees only a failed query and probably keeps looping or retries later. I keep the catch-all for real failures and add an exception filter that excludes ThreadInterruptedException. That needs a using for System.Threading. A filter is cleaner than catching the exception and rethrowing it, because the stack is left alone. The summary comment should also say that an interrupt passes through.

Callers that interrupt their workers probably already handle ThreadInterruptedException around their loops, but that still needs a look. A test should show two things. A worker blocked in this call exits when it is interrupted. A failing or unreachable server still yields null.